Crosshair lines show up the moment they are created, even when the crosshair is turned off. The object's crosshair setting only takes effect later, when someone sets ShowCrossHair or Visible again. So a crosshair that should stay hidden flashes on screen, or stays on screen, until something touches those properties. Freshly created crosshair lines should respect the current crosshair setting from the start.

The crosshair builder draws three temporary lines through _objectPosition, each with width 4.0 and _crosshairColor. Right after drawing, it forces each line's Visible to true. The comment next to it even says the flag is ignored at that point. Until ShowCrossHair or Visible is set again, the lines stay visible whatever _showCrossHair holds. A sibling builder, CreateSphereCrossHair, has the same problem, and its summary notes that the factories set _showCrossHair to false. So a new object probably shows a crosshair it is not meant to have.

The simplest fix is to set each line's Visible from _showCrossHair when it is created, instead of always true. I could have left the lines visible and hidden them afterwards by calling ShowCrossHair. That would show them briefly first, and it would also depend on the ShowCrossHair and Visible setters doing the right thing. I'll update the misleading comment, and make the same edit in CreateSphereCrossHair and its summary so the two stay consistent. I still need to check whether the overall Visible setter also gates the crosshair, so that the lines don't appear when the object is hidden. A test should check two things. Right after creation, each of the three lines has Visible equal to _showCrossHair, both false and true. Toggling ShowCrossHair afterwards should still show and hide them.